View models built on the shared base class have no common way to get onto the UI thread. Work that ends on a background thread has to change collections bound to the UI, and that has to happen on the application's UI thread. Outside a running application, for example in tests, it should fall back sensibly instead of failing.

ViewModelBase currently implements only INotifyPropertyChanged through OnPropertyChanged. It gives derived view models no way to marshal work onto the thread that owns bound collections. A view model that updates an ObservableCollection from a background callback therefore has to find a dispatcher on its own. The obvious choice is Dispatcher.CurrentDispatcher, but called from a worker thread it returns that worker's dispatcher, not the UI one, so the update still goes to the wrong thread.

I'll add a protected Dispatcher property to the base class. It returns Application.Current.Dispatcher when an application exists, which is the UI thread where bound collections live. Otherwise it falls back to Dispatcher.CurrentDispatcher, so a view model built without an application, such as in a test or headless run, still gets a usable dispatcher. The property is evaluated on every access rather than cached, which keeps it correct if the application starts after the view model is constructed. Derived view models that marshal on their own probably need a look so they can use this property. A test should check that with no Application the property returns the calling thread's own dispatcher.